Several test classes each carry their own private copy of the same two helpers. One waits on a condition in wall-clock time while pumping frames, for the app's own WebClient uploads that the frame loop does not wait for. The other places a book's AR target data set on the device before a scan. The copies are identical in behaviour. Maintaining them in three places invites drift. I want one shared version of each that every test uses, with no change in what the tests do or check.

In this file, the AR-scene setup helper does the target placement inline. It sets the `show_ar_tip` pref and looks up the book with `getBookSDByBookId`. It then creates `persistentDataPath + "/AssetBundles/Android/books/" + BundleName + "/"` and downloads each entry of `DownlowdFiles` from the test server. Later it reuses the local `book` to find the first AR page's target name. The gallery test at the bottom has a private `RunUntilInTime`, which loops `EngineHost.Frame()` with a 10 ms sleep until the condition holds or the seconds run out. The scanning tests have a `PlaceTargets` with the same body, and the camera tests have the same `RunUntilInTime`.

`TestEnv` already holds shared test plumbing like `Server` and `Post`, so both helpers belong there as public statics. I copy the bodies as they are, including the comments explaining why each exists. Leaving them in a base class is the other option, but these test classes don't obviously share one, and the static `TestEnv` is already what they reach for. In `TestEnv` the types come from imports (`Stopwatch`, `Directory`, `WebClient`), and `HssdManager` is fully qualified. That file probably needs the matching usings, which I still need to check.

Once the inline block becomes `TestEnv.PlaceTargets(bookId)`, the local `book` is gone here. The target lookup must then call `getBookSDByBookId(bookId)` again inside the `Arpages` index. The result is the same book, because the ID is the same and the lookup presumably returns the same data. Order matters a little. Placement still runs before `CurBookID` is set and before `OpenARScene`, so Vuforia finds the files when the scene loads. The `_isConfirmPanelShow` reset above it stays where it is.

The other two files change along with this one. Their private copies go, and their calls use `TestEnv.` as a prefix, keeping the same timeouts they had: 60 s here, 10 s in the camera tests. There is no new behaviour to test. Success is that the whole suite builds with no leftover private helpers, and the scanning, camera and gallery tests pass just as before. That shows the shared versions download into the same folder and poll the same way.